The embedded project type meant for a freshly created application is still called "NewExecutable". For embedded targets the build output is an ELF image, not a generic executable. The misleading name makes the wizard's mode checks harder to read and doesn't match what users pick. The enum member should be renamed to reflect the ELF output, with all the wizard's branching kept working exactly as before.

Right now EmbeddedProjectWizard checks EmbeddedProjectType.NewExecutable in three places. The first is where it fills in the template arguments, checking it together with NewStaticLibrary to decide whether a selected sample (m.SelectedSample?.Sample?.Sample) is applied. The second is a later branch on state.ProjectType that also reads the selected sample. The third is the condition that limits build settings factories to the Make subsystem; that condition also covers Imported3rdParty, ImportIntoNewMakefile and FromTemplate. I'm renaming the enum member to NewELF, and every one of these comparisons has to move with it. The behaviour stays identical: the same set of types takes each branch, and only the identifier changes.

I'm doing a real rename, not an alias that keeps the old name. Two names for one value would make equality checks and switch statements ambiguous. The enum declaration lives in another file and needs the change too. So do any UI bindings, any serialized state and any other switch statements. Those probably include a type-selection page and any code that persists the chosen type by name. I still need to check whether project type is ever stored as a string, because saved wizard state could fail to load after the rename. A test should confirm that picking the new-ELF type still applies the selected sample and still gets the Make-only build settings factory, just as NewStaticLibrary does.